The code that reads device replies checks the result of decoding an incoming message against bare numbers. 32 means a complete reply, 16 means the device is busy, and 2 means a frame reject or link reset. These numbers are repeated in every request/response method and in the polling loop. A reader has to rely on nearby comments to know what each one means, and a typo in any copy would go unnoticed. I want these checks to use meaningful names defined in one place, with communication behaviour left exactly as it is.

In this file every request/response method follows the same shape. When `AISGComm.msg_in.frameType` is 0, it calls `AISGComm.decodeMsgIn(this)` and passes the integer result to `AISGComm.CheckErrorInDecodeMsgInResult` twice, once with 32 and once with 16. On 32 it advances `AckNo` with `+ 1 & 7`, clears `Busy` and processes the payload. The comment says the poll timer is also restarted. On 16 it also advances `AckNo` but sets `Busy` to true, so the next call polls instead of sending a new request. The polling code elsewhere does the same with 32 and 16, and uses 2 to detect a link reset before re-establishing with SNRM.

The problem is the literals. The same two numbers are spread over nine methods here, plus the polling code, and nothing ties them together except comments that say "result flag 32" or "result bit 16". If the decoder's flag layout ever changes, or someone types 23 instead of 32 in one copy, the compiler cannot catch it. The method name `CheckErrorInDecodeMsgInResult` is also unclear on its own. It probably tests whether a bit is set in the result, but a call site with a bare number doesn't say what is being tested.

I'll define named integer constants on `AISGComm` for the complete-reply, busy and frame-reject results, next to `decodeMsgIn`, and replace every literal with them. I'm not switching to an enum. `CheckErrorInDecodeMsgInResult` takes an int, so an enum would mean changing that signature or casting at every call. Constants keep the existing contract. I also thought about small helpers such as an "is complete reply" check that wraps the call. That would read well, but it changes the shape of every call site more than needed, and it hides the fact that one result is tested against several flags in sequence.

This has to be a pure rename. The constants must hold exactly 32, 16 and 2, or every method changes behaviour. Both checks stay separate `if` statements in this file, so if a result ever carried both bits, both branches would still run as they do today. In the polling code the second check stays an `else if`. I'm leaving the counter arithmetic alone. This file uses `& 7` and the polling code uses `% 8`, and both give the same wrap from 7 to 0. The explanatory comments can stay, though the ones that mention "flag 32" now partly repeat the name.

Beyond this file, the polling loop needs the same substitution for 32, 16 and 2, and `AISGComm` needs the constant declarations. I still need to check whether `AISGComm` or other device classes compare decode results against these numbers directly, or use other flag values, so that no literal copy is left behind.

A test should fix the constant values at 32, 16 and 2, so a later edit can't silently shift them. For a representative method, a decoded complete reply should clear `Busy` and increment `AckNo`, and a busy result should set `Busy` and increment `AckNo`. With `AckNo` at 7, both paths should wrap it to 0. For the polling loop, a frame-reject result should still lead to the link-reset handling.